The relog check in the growth tests does not go through a real relog. It hand-builds one: it saves the player into a package, destroys the player, spawns a new one and loads the package. It also recalls the hurt runemon first, and it strips the "[out]" marker before comparing box listings. So it never shows what happens to a member that is still out when the player relogs. The test should relog the way the game does and prove the box, the bag and XP survive unchanged.

Today the test hits the summoned Eevee for 5, then runs `ph_recall 1` so the body's health flows back into the box. Only then does it read `ph_box` and check that HP is below max. Around that it fakes a relog: `old.Save` into a `ZPackage` before the recall, then after the read destroy the object, instantiate a fresh "Player" prefab, `Load`, set `m_localPlayer`, then `OnSpawned`. Because the second listing can differ in its "[out]" marker, both sides drop it before comparing. None of this runs the game's own logout/login path, and the member is already back in the box before the "relog".

I want the member to stay out through the relog. After the hit I wait a second and read the box; the box should already show the lowered HP taken from the live body, with no recall. Then I use a driver command, `relog`, which calls `Game.instance.Relog()`, and wait a second. That way the real save and reload sequence decides what survives. I prefer this to patching up the hand-made sequence, which could drift from whatever the game really does on relog.

The test should then pin down four things. The socket holds a new instance, so `NotSame`. The `ph_box` text equals the earlier listing exactly, with no "[out]" stripping, so HP and out-state must round-trip. The bag contents match. XP matches. The final `ph_recall 1` stays as cleanup. The relog command needs adding to the play driver, and I still need to check that the box reads health from the body while out.